The monitor's round over expired secrets is unimplemented and only throws. Active secrets with auto-change on expiration, whose template is mapped to a password type, should get their password changed remotely. Failures should leave the secret visibly out of sync rather than silently stale.

Today ChangeExpiredPasswords throws NotImplementedException. To make the round work, the Secret class needs two small helpers. The first finds a user the change can run as. A secret's save probably goes through permission checks, so I take the most recent "Create" or "Edit" audit row from tbSecretAudit. I return that user only if they still hold Edit permission through SecretPermission. Otherwise I return null, so the caller can treat it as a failure instead of saving as someone who has lost access. I also return null when there is no audit row, or when User.Load finds nobody.

The second helper records sync state in tbSecret.OutOfSyncDate. COALESCE keeps the date the secret first went out of sync, so repeated failed rounds don't move it forward. Clearing the column sets it to NULL. Tests should pin down that a failed change sets the date, a later failure keeps it, and a success clears it. They should also cover a secret whose last editor lost Edit permission.